Page pictures for the GUI and the printed documentation don't load on non-Windows hosts. The picture path is built with a hard-coded Windows backslash before the file name, so the file isn't found there. Pictures should load from the pages folder on every platform.

Three places in this utility build the bitmap path as Path.Combine(pictPath, @"pages\" + pictureName). On Windows this works. On Linux or macOS the backslash is not a separator. The result is one file name with a literal backslash in it, so the Bitmap constructor throws and the catch block takes over. The same pattern appears in several sibling classes, either as @"pages\" or "pages\\". Each of them needs the same correction.

My fix is to pass "pages" as its own segment, as in Path.Combine(pictPath, "pages", pictureName). Path.Combine then inserts the platform separator itself, and pictureName goes through unchanged. I could also swap backslashes afterwards with a Replace. The code suggests that route, and in spots where the whole path comes from stored data with embedded backslashes, Replace is probably still needed. Here, though, the only backslash is one we write ourselves, so the clean way is to stop writing it. A test should render a documentation page with pictures on a non-Windows runner and check that the image actually loads.